The track controller tests overlap and pin more than they need to. Switching the active track has its own test, even though the lifecycle test already listens for the activation event. A separate test fixes the exact decibel and preset that the active track's reverb filter receives. Reduce this file to the behaviour the views rely on: switching the active singing track notifies listeners with the new track. This should match the trimming being done across the rest of the test suite.

The lifecycle test already adds two singing tracks, checks their order and that the first is active, and captures every ChangeActiveSingTrackEvent into `activated`. It then deletes both tracks and adds a third. MakeATrackActive repeats most of that setup just to call ChangeActiveTrack on the second track. It also asserts that a second call with the same track raises no further event and that GetActiveSingingTrack returns it. SoundFilterOfTheActiveTrack asserts that SetReverbPresetValueForActiveSingingTrack stores LARGEHALL1 with -18 dB and that GetValidReverbPresetOfActiveSingingTrack reads the preset back. I'm dropping both standalone tests. The "only once" count and the hard-coded -18 pin details that I don't want this file to own. The same kind of narrow assertion is coming out of the notes, params, history and config tests too, for example the repeated-mode count in the line-input test.

I don't want to lose the check that switching works. I'll put ChangeActiveTrack(second) into the lifecycle test, right after the first track is confirmed active, and assert that `activated` is the same object as `second`. Placing it before the deletions matters. The next steps delete both tracks and expect `activated` to become null, then become the new lone track, so those expectations still hold after the switch. A test here should pin one thing: the switch notifies listeners with the new track. Repeated-call counts and reverb levels are out of scope. Most of the other test files are being trimmed the same way, so no other changes are needed here.